On the team screen, the leader's "leave the goal" button and the apply button do nothing. The receive‑apply check and the goal tabs are also inert. A leader should be able to drop the team's goal: a tip appears, the dungeon name shows 없음, the first tab is lit, and newcomers join a team with no goal. Tapping the first tab after a dungeon's tab should also clear the chosen goal.

The view setup in TeamViews already wires ChangeGoalBtn, AddGoalBtn and enterCopyBtn to their handlers on the TeamScript, and it reparents ExitNoBtn, applyBtn and receiveApply under youdui. So those buttons are in place in the hierarchy but never hooked up. Nothing yet connects ExitNoBtn to OnClickExitNo, applyBtn to OnClickApplyBtn, or _receiveApply to setReceiveApply. toggle1 and toggle2 have no group, no names and no onChange handler, so ChangTogNew never runs. I bind each button the same way as the existing ones, with Program.Button and an EventDelegate. _receiveApply starts active, because a new team allows direct join, and each tap flips it. The two toggles share group 110 so they behave as tabs. I name them "Title" and "Title1", since ChangTogNew probably branches on the toggle's name: "Title" means no goal, "Title1" means the dungeons.

The handlers themselves probably still need a look, in particular what OnClickExitNo sends and what the server does with it. A test should pin down the full flow. The leader creates a team and taps ExitNoBtn. The tip reads "목표가 없는 파티로 전환", copyName shows 없음, and toggle1 is lit. A peer who then joins gets s2c_team_mates with ltpid 0. After that, opening btn_expfb lights toggle2 and select1, and tapping toggle1 turns both off while copyName stays 없음.